When a venue's menu comes from a slow server, the terminal page can appear while the menu is still loading. The menu then shows without its schedules applied, so a group that should be closed (for example Snacks) looks open. The menu should show with its schedules already applied.

In ViewAppearing, a full GetMenu runs only when menuDirty is set, updatingSchedules is false and LoadingMenu.Value is false. In every other case the else branch reapplies schedules and cart quantities locally and then always starts RefreshSchedules in the background. If the page appears while GetMenu is already loading, that background refresh runs alongside the load. Probably it sets updatingSchedules or races GetMenu's own schedule refresh, so the menu is shown before its schedules are in place.

GetMenu refreshes schedules itself before it shows the menu. So in the else branch I only start RefreshSchedules when LoadingMenu.Value is false, and I update the comment to say why. I keep the local CheckSchedules and UpdateAllProductListItems calls, since they are cheap and the cart may have changed on another page. The test holds the server lock until the page is shown. It records whether Snacks is closed on the first LoadingMenu change that finds a Snacks group and asserts that it is.